The .NET assembly configuration object lets callers delete and clean up its assembly file, but it gives them no public way to attach a file or read back the one attached. Assigning and inspecting that file should be possible, so the object can be built and queried in code like the similar file-backed objects.

Right now the class only has private helpers around the assembly file. getAssemblyFileInternal looks the file up through the file cache, and removeAssemblyFileInternal runs as part of delete. Nothing public sets the reference, and nothing public returns it. The related configuration objects are getting the same pair of operations: the INF-file one with setInfFile and getInfFile, the associated-file sets with setAssociatedFile. I'll follow their pattern so the API stays consistent.

The setter rejects null with an IllegalArgumentException. The message comes from the shared DimResources key "invalidParameter.null", with "assemblyFile" as the parameter name. It then drops any existing reference through removeAssemblyFileInternal and registers the new file with the file cache, passing this cast to IDimDotNetAssembly. That way only one assembly file is ever linked, and the cache stays the single source of truth. Unlike the registry and file-type sets, this class probably keeps no cached field, so there is nothing else to update. The getter just delegates to the internal lookup. Tests should pin down three things: null is rejected, a set file is returned by the getter, and setting a second file replaces the first rather than adding to it.